Several category filter methods in the eBay search code keep the result count from _GetProductListUrlResultNum in a local named "dummy". The price, Buy It Now, location and item-condition filters all do this. The value is not a throwaway. It decides whether the filtered category is dropped, because it returns null when zero, and it is written into the category's "count" attribute. The name suggests the opposite, which makes these methods harder to read and review. The wanted outcome is a variable name that says the number is the result count, with behaviour left exactly as it is.

In each of the filter methods, SetFilterBuyItNow and SetFilterLocation by name plus the price-range method above them, the flow is the same. The method builds a filtered URL on the category. It calls _GetProductListUrlResultNum with an out int called dummy. It returns null if that int is zero. Otherwise it re-attaches the filtered children and stores dummy.ToString() in category["count"]. The condition-filter method does the same twice, once in the branch for conditions containing "New" and once in the branch for conditions that do not contain "New". In both, a nonzero value decides whether cloneCategory is added to the result and sets its "count".

The only problem is naming. "dummy" is a conventional name for an out value that is ignored. Here the value controls pruning and ends up as data on the node. A reader skimming the code could easily assume the call is made only for a side effect, or that the zero check is incidental. I want the name to say what it holds, so I'll use numOfResult. That matches the ResultNum wording of the method it comes from. I'm keeping it as a plain rename rather than restructuring.

The code does suggest an alternative. The same five-line pattern, declare, call, test zero, then later write count, repeats five times. It could be pulled into a helper that returns the count or null. That would change control flow and how the condition-filter branches are shaped, and it is a bigger review than this task calls for. Another option is inline out-variable declaration, but that depends on the project's C# language version, which I'd have to check first. A straight rename keeps every comparison, each == 0 or != 0, and every assignment exactly as it is.

For edge cases, every occurrence has to be renamed consistently within its scope. That covers the declaration, the out argument, the zero test, and the ToString() for "count". In the condition-filter method, the two numOfResult declarations live in separate branch blocks, just as the two dummy declarations did, so there is no new shadowing or duplicate-declaration issue. I also need to make sure no other local named numOfResult already exists in these methods. Nothing in the current code suggests one does.

Elsewhere, the item-parsing code in the same namespace has similar misleading locals. prevNodes holds the item-number div that the regex pulls digits from, so I'm renaming it to itemNumberNode. In _GetCategory, the query over td cells is written with divs and tr, and I'm renaming those to cells and td. These are also pure renames. Beyond that, I should probably search the project for other "dummy" out locals that are actually used, though I won't widen this change without a look.

Behaviour should be identical, so existing tests that exercise these filters should pass unchanged. The assertions worth keeping are these. A filter whose URL yields zero results returns null, or for conditions adds nothing. A filter with results sets "count" to the number reported by _GetProductListUrlResultNum. And its child nodes are the filtered subtree. A successful build is the main check that no reference to the old name was missed.